There is currently no way to get a summary of a BDP: its categories with their accounts, alongside the budget for each region. The BDP screens need this overview so users can review the whole BDP at once, especially when opening it.

Right now BdpConexiones has single-table readers such as the detail call, which runs bdp.BdpDetalle with @ParCadIdBdp and returns only Tables(0). A summary needs two result sets. One is the categories with their accounts. The other is the budget per region. So returning just the first table would drop data. I'll add a Get_Resumen(idBdp) that runs bdp.BdpResumen with the same parameter and returns the whole DataSet from ConsultaProcedimiento. That is better than two separate procedure calls, because it keeps one round trip and keeps both sets consistent with each other.

BDPController needs a GetResumenBdp that passes the call through. Its summary should document that table 0 is the categories and table 1 is the regional budget, so callers don't have to guess. The procedure bdp.BdpResumen has to exist and return both sets in that order; I still need to confirm that on the database side. A test should check that a new BDP gives a DataSet with two tables, and that the budget saved through the presupuesto flow shows up in table 1.